When an animation plays in reverse, frame events are checked as if it were playing forward. Frames marked to trigger an event are missed or fired for the wrong range. Reversed playback should fire every event frame it passes through, including across a loop wrap.

Right now the frame-event loop walks forward only. It starts at m_PreviousFrame + 1 and increments. It wraps to 0 once frameToCheck reaches ClipFrames.Count. numFramesToCheck is worked out on the assumption that nextFrame comes after m_PreviousFrame, so when m_IsReversed is set the loop scans the wrong frames and skips the ones actually crossed. I want to keep the forward path as it is and add a reversed branch. That branch computes the count as previousFrame minus nextFrame, or adds ClipFrames.Count when nextFrame lies above previousFrame because of a wrap. It starts at previousFrame - 1 and steps by -1. I'll keep a single loop driven by a step variable rather than writing a second one.

There are edge cases. When m_PreviousFrame is negative, which probably means there is no prior frame yet, I treat it as ClipFrames.Count so the first reversed pass includes the last frame. The loop also needs a wrap below zero to Count - 1. A test should play a reversed clip and check that each event frame between the old and new frame, inclusive of the new one, fires exactly once, both without a wrap and across one.